Several menu entries and toolbar buttons do nothing when clicked. These are the "Punti DXF" import item, the second "Zoom Tutto" menu item, the Aliasing menu item and ToolStripButton20. Users expect each one to act like its twin: import DXF points, zoom to the whole drawing, or toggle aliasing. The button should toggle the image frame. Today these clicks fall through silently, so the commands seem broken and users have to hunt for another control that does the same thing.

In this file, `DXFIxvevanToolStripMenuItem_Click`, `ZoomTUTTOToolStripMenuItem_Click` and `ToolStripButton16_Click_1` each handle only one control, so the duplicates elsewhere in the UI are never joined to any code. `PuntiDXFToolStripMenuItem`, `ZoomTuttoToolStripMenuItem1` and `AliasingToolStripMenuItem` are those duplicates. `ToolStripButton20_Click_1` is worse: it has no Handles clause and an empty body, so the button is dead twice over.

For the duplicates, I'd rather list the extra controls on the existing handlers' Handles clauses than write new handlers. One routine then serves both entry points, and the two can't drift apart. None of these bodies reads `sender`, so sharing a handler is harmless. For ToolStripButton20, I'll add the Handles clause and a call to `ImageFrame_SiNo()`, which fits a name pattern like `AliasingSiNo`. I should check that this routine exists and is really a toggle rather than a one-way setter.

The same gap shows up in other partial files of Form1, for example ToolStripButton52, ToolStripButton60 and the SMP/AGG/XMP import items. I'll fix those in the same way.

One edge case: if a control is also wired somewhere else, such as an AddHandler in the designer, clicking it would fire twice. A double call to a toggle like `AliasingSiNo` would cancel itself out, so the designer files need a look.

A test should click each newly wired item and confirm the same effect as its twin. It should also check that one click on the Aliasing menu item flips the state exactly once.